In CostInfo.Cost, the Gold and Diamond cases repeat the same logic almost word for word. Each reads the saved count, checks it covers the price, deducts it and reports success, and otherwise works out the shortfall. The only differences are the save key, its default count and which deficiency dialog opens. Keeping two copies in sync is error-prone. I want one shared path, with behaviour unchanged for both currencies. Yuan should stay as it is.

Right now the Gold and Diamond cases in Cost use a shared local `have`. It reads with CommonUtil.GetDataInt, using "GoldCount" with default 0 or "DiamondCount" with default 20. If `have >= value`, it writes `have - value` back through SetDataInt with the true flag and calls onDone(true). If not, it stores `value - have` in the dialog's static short field and calls ShowDialog. The two branches differ only in key, default and what happens on a shortfall, so a fix made to one can easily be missed in the other.

I plan to add a private helper. It takes the key and default count, reads the count, and on success does the same deduction and onDone(true). On failure it passes the shortfall to a callback. I prefer a callback over returning the shortfall, because each case can then keep its own dialog field and DialogType right next to the case label, and the call site still reads as one statement. I will also drop the shared `have` local, since the Yuan case never used it. onDone is still not called on the shortfall path, and that stays the same.

The comparison must stay `>=`, so that an exact balance still pays and leaves zero. The default of 20 for diamonds must go with the diamond key. A test should cover three cases for each currency: exact balance, surplus, and shortage. In the shortage case it should check that the stored count is untouched and the reported shortfall equals `value - have`.